In the measured values panel view, the value column and the min/max column are sized too tightly. A panel's value, and its min and max texts, can run right up against the next column or the panel edge, which makes the panels hard to read. Panels should leave more room around the value and the min/max texts. The undocumented public members of the panel measurement class should also get short summaries, like the table measurement class has.

The constructor of MeasurementValuesPanelClass measures the caption, the value and the min/max texts for the device's channels on the canvas. It then sets the column sizes. The value column is as wide as the larger of the caption width and the value width plus one Padding. The min/max column, when shown, is the min/max width plus two Paddings. Padding is documented as the space between panels and twice that between id and name, so one Padding beside the value leaves almost nothing on the far side. The min/max texts get only a little more room.

The simplest fix is to widen those margins in the sizing itself. I'll give the value two Paddings and min/max three. The other option is to shift the drawing offsets, but that would move content without making the panel any larger. I keep the caption term as it is. When the caption is the wider element, the value column already has slack. When showMinMaxValues is false, the min/max column stays at 0 so hidden columns don't take space. The bar column and the height are left unchanged. The overall panel size is the sum of the three column widths, so it grows on its own. Whoever lays panels out from that size probably adjusts too, but I still need to check that fewer panels per row is acceptable.

At the same time I'll add summaries to the constructor, PanelCaptionFontSize, PanelValueFontSize and GetMeasurementValueColumnSize. A test should pin down that, for a given scale and text widths, the value column is at least value + 2×Padding and the min/max column is exactly minMax + 3×Padding when shown and 0 when hidden.